Our play-through tests leave two overlay behaviours unchecked. In the novel scene, nothing checks that an open config screen stops taps from reaching the page. Nothing checks that the message-window transparency slider updates the preview straight away. In the sub-story scene, nothing checks that the scenario window under a running event dialogue ignores taps until the dialogue ends and then responds again. The curtain lookup in that test also needs to match where the event dialogue sits in the hierarchy. Regressions here would reach players unnoticed.

In the novel test, the page is at "日向の日常 第1話 2/3" after the backlog closes, and one tap on Novel/TouchArea moves it to 3/3. I want to open the config with Novel/MainGame/ConfigButton first and tap the touch area while it is open. The page text should stay at 2/3, since the config covers the page. Next I set the value of the Slider on Novel/Config/sliderMessageWindowTransparency to 0.25. I expect the alpha of the Image on Novel/Config/mPreviewWindow to read 0.75 right away, because the preview uses 1 minus the value. Setting the value directly, instead of dragging, keeps the check exact. It also confirms that the preview follows the change at once, with no save or close in between. After that I tap Novel/Config/Back, and the existing tap to 3/3 shows that input comes back once the config is gone.

In the sub-story test, the curtain is looked up at SubStory/CharacterView/EventDialogue/curtain. The new checks tap the scenario window, which sits beside the character view. The lookup should therefore be SubStory/EventDialogue/curtain, so that the dialogue can cover that window. Whether the scene really places EventDialogue there still needs a look before I change the path.

While the curtain is enabled, I tap SubStory/ScenarioWindow/ScenarioPanel/BondsButton and assert that "WindowCtrl.OnTapBonds()" is not logged. The existing loop then taps through the dialogue until no mDialogueManager is left, and the curtain turns off. After that, the same tap must log "WindowCtrl.OnTapBonds()". This negative-then-positive pair pins down both sides: the button is blocked during the dialogue and freed afterwards, so a curtain that never lifts would fail too. The rest of the flow, the scenario and character back buttons, stays as it is.